When the car is put back at the start checkpoint it ends up facing a seemingly arbitrary direction instead of along the track. Separately, the "stuck upside-down" timer keeps time built up across ground contact, so a car that lands can later get righted without warning. Both should behave predictably.

In the reset branch of `CarManager.Update`, the rotation comes from `Quaternion.FromToRotation` between `GetCheckpointLocation(0, 0)` and `GetCheckpointLocation(0, -1)`. Those are positions, so this rotates one origin-relative vector onto the other. The result depends on where the checkpoints sit in world space, not on the direction between them. The intent stated in the comment is to face from index 0 toward -1 and then turn 180 degrees. What I actually need is `Quaternion.LookRotation` of the difference (-1 minus 0), with the existing half-turn kept after it. The comment already describes that intent, so it stays as it is.

Second problem: `downTime` only grows while `down` is set. Nothing in the branch that records `curPos` and `gotPos` as the last grounded position clears it, so seconds gathered across separate flips can add up. I'll reset `down` and `downTime` there and extend the comment to say that touching the ground clears it.

A test should pin down the car's forward vector after a respawn, not just its position. One more thing to look at: whether `down` gets set again in the same frame by the wheel checks.